The co-op job test summaries for J18 and J19 mention "(issue 12)". That label points at a tracker reference that means nothing to someone reading the tests. The summaries should identify each test only by its job label and say what the test checks, so the docs stay self-contained and don't go stale.

In CoopJobsTests, the XML doc summaries on ClientShowsTheHostsCogsNumbersAndEffects and ClientReportsAnAllyHitAndTakesTheStrike start with "J18 (issue 12):" and "J19 (issue 12):". The job labels J18 and J19 are useful because they tie each test to a job. The parenthetical issue number adds nothing about behaviour. It also goes stale once the tracker changes or the issue closes. I'll drop only "(issue 12)" and keep the J-labels and the rest of each sentence word for word.

This is a comment-only edit, so test behaviour stays the same and no new test is needed. I shouldn't add a different reference to replace the old one. Other summaries in this file and other test files may carry the same kind of tracker note. They probably need the same cleanup, and I still need to check them, so the labelling stays consistent across the suite.